In the retirement start year, the annual monthly need spreads the year's desired purchasing power over all twelve months. That understates the real monthly need once retirement begins in April. We want a per-month figure that counts only the months with a need, and a test that pins it down.

Right now the year's result sets MonatsGewuenschteKaufkraft to the inflation-adjusted desired purchasing power divided by 12. In 2047 the test planning has no need in the months before April, and the existing test already checks that GewuenschteKauftkraft[2] is 0. So the twelfth understates what is actually spent per retirement month. I'd rather not change MonatsGewuenschteKaufkraft itself, because other callers probably rely on the annual-average meaning. Instead I'll add a second value, MonatsGewuenschteKaufkraft2. It divides the same sum by the number of months with a non-zero need, and it is 0 when there are none, which avoids dividing by zero in working years.

In the test I'll keep the March-zero check and take the 2047 year into a local variable. Then I'll assert that the new value equals April's GewuenschteKauftkraft[3] to 6 decimal places. This should hold because the monthly entries within a year are presumably equal, since inflation is applied yearly.